The action list on the action page draws every row with a blank icon, so delays, jumps, channels, IR or serial functions, macros and overlays all look the same. A refused action gets a warning mark but no explanation. The power-sense command can only ever add a new function action. To fix a wrong device, function or power-sense setting, the user has to delete the action and build it again. Wanted: real icons per action kind, the refusal reason on hover, and power-sense that edits a single selected function action, prefilled, as one undoable step.

Right now the constructor fills the list view's icon collection with a fixed count of empty 16×16 bitmaps, counted by IconCount. The rows get their index, but every index points at nothing. The warning index exists, but the user has no way to learn why an action was refused. AddPowerSense always opens the dialog with UsesPowerSense set to true, builds a fresh FunctionAction and inserts it. It never looks at the current selection.

For the icons, I'll list the resources explicitly, in the order the items pick their index. That order is delay, sound, relay, jump, power-sensed function, channel, IR function, serial function, macro, overlay, then the warning mark. A loop over a count can't express which picture goes where, so IconCount goes away. Sound and relay have no picture yet, so they keep a blank 16×16 bitmap to hold their slot. I'll write the order into a comment, because the indices the items use elsewhere must match it exactly, and that still needs a look. For the refusal reason, I'll turn on ShowItemToolTips so a row's tooltip text shows on hover. I should confirm that the refused items actually put their reason into the row's tooltip text. If they don't, the flag alone shows nothing.

For power-sense, I'll use GetSelectedActions. If exactly one action is selected and it is a FunctionAction, I edit it. Otherwise I keep adding a new one, so multi-selection, an empty selection, or a single non-function action behaves as before. When editing, the dialog is prefilled with the action's Device, Function and UsesPowerSense. Port, PortOn and Delay are only copied when PowerSense is not null. The delay is stored in milliseconds and the dialog works in seconds, so I divide by 1000M to keep a decimal. I compute the millisecond value once and use it on both paths, which keeps the rounding of Convert.ToUInt32 the same for edit and add. The edit goes through CommandManager.SubmitCommand with a FunctionActionCommand carrying device, function, power-sense flag, port, port state and delay. That way it lands on the undo stack, which mutating the action directly would not. If the dialog is cancelled, or returns no function, nothing changes in either mode.

The base item class has a protected OnKeyDown helper that only raises the virtual KeyDown event. Items with edit controls can raise it themselves. I'll drop the helper, but first I'll search that no derived item still calls it. The event itself stays virtual.

Elsewhere, the page frame gets the same treatment for the button action icons. Its page outline becomes a typed outline that shows active while the frame has focus. That work is separate from this control. FunctionActionCommand has to support changing device, function and power-sense settings and restoring them on undo. I'll check that it does.

Tests should pin down a few things. First, one selected function action edited through the power-sense path keeps its identity and count in the list. Second, it takes the new device, function, port, port state and delay. Third, a single Undo restores the old values. With two actions selected, or a non-function one, a new action is appended instead. Because the dialog is modal, these tests probably drive FunctionActionCommand and the selection logic directly rather than the dialog. A simple check that the icon collection has one entry per index the items can return would also catch ordering slips.